The in-game tests for the saved farm cover fishing and inventory but nothing about livestock. A grown animal should be fed by throwing a turnip at it while walking up to it, which fills its impression to the configured maximum and moves it into its milk stage. Using the milk pail on it should then put one bottle of milk into the player's inventory and send the animal back to its grown stage. Nothing catches a regression anywhere in that chain today, so we want an end-to-end test that drives it through real input.

The test class already boots a saved farm through StartSavedFarm, which accepts wild fish and animal records, and it drives input through InGameFixture.Run plus RemoteCommand for cheats such as additem. The existing tests check item counts with GetInventory().GetItemCount. Nothing yet puts an animal on the farm or walks the player to a target, so animal feeding and milking go unchecked.

I want a small builder for an SL_Animal record: a fixed UniqueID, a position packed with ProtoUtil, a max impression, a size, a nickname, and an SL_InteractEntity at StageIndex 1, which should be the "grown" stage that accepts food. I check that assumption inside the test by reading the stage's definition name, so a wrong index fails clearly instead of causing a confusing failure later. The cow goes at (5, 0, 1), off the player's start spot, so the player really has to approach it.

For the approach I considered issuing a fixed stick direction for a fixed time. That would depend on the spawn point and walking speed. Instead I write a helper that, on each step, recomputes the flat direction from the local player to the target, sends it as a "stick x z" command in invariant culture (so decimal commas can't break parsing), waits 0.2 seconds, and stops once within a given distance. It leaves the stick held on purpose, because the throw has to happen while walking. It gives up after 40 iterations; if it never gets close, the assertions after it will fail. I use 2.5 units for the throw and a closer 1.6 units for the pail, which probably needs contact range.

The test adds three of item 5201 (the turnip) and tool 6 (the pail), selects them through the slot clicks, throws with btnActionA, then releases the stick. It asserts that impression equals GameConfig.MaxImpression and that the stage is now "milk". It then switches to the pail slot, walks closer, uses btnActionB, and asserts exactly one item 7001 in the inventory and the stage back at "grown". That pins down the feed gain, the stage change, the milk yield and the reset. The test only touches the test file.